There is no shared way to get a CREATE TABLE statement for an ETL table definition, so each database backend would build its own from column names, types, nullability and primary key. We want one reusable way to produce that statement through a backend's syntax, so that table creation stays consistent across backends.

The interface in this file only declares transaction members such as Commit and Rollback. Turning an EtlDataTable into DDL is left to each backend, yet the pieces it needs already exist on Syntax. GetEscapedName handles names, and GetColumnType maps a column's data type, the same call the new SqlServerUtility helpers use. I plan a static method on the interface that takes a Syntax and the table. It escapes each column name, appends the mapped type and adds NOT NULL when IsNullable is false. I prefer that to a SQL Server-only helper because it stays dialect-neutral.

The primary key clause appears only when PrimaryKeys is non-null. An empty key array probably produces an invalid "PRIMARY KEY ()", so I need to check whether keys can be empty. Tests should pin down the escaping, NOT NULL placement, a table without keys, and a composite key joined with ", ".